The CDO test classes each spell out the same long chain to get a folder's messages: query the Folder interface, call getMessages, then query the Messages interface. Each class also keeps its own copy of the loop that collects message subjects. This noise hides what the calendar tests actually check, and the copies can drift apart. The tests should reach a folder's messages, and list their subjects, through one shared path.

Right now the calendar tests build the messages collection by hand in Calendar, FirstInInbox and MeetingItemsFailWhereThereIsNothingToAnswerOrOpen. Each one runs __Folder_Helper.AttemptQI on the variant, then getMessages, then __Messages_Helper.AttemptQI. The address book tests repeat the same chain, and so do the store tests. Those two classes also each carry a private Subjects helper, and they differ: StoreTests can walk backwards, AddressBookTests cannot, and the address book one takes a folder variant instead of a Messages collection. I am moving MessagesOf and the backwards-capable Subjects into the shared static Mail class. Callers already bring in the Mail class's members for V, Missing and Pat, so they can use the helpers unqualified.

MessagesOf needs two overloads. Most call sites hold a Variant from getInbox or GetDefaultFolder, but StoreTests holds a Folder. The Variant overload should simply query the Folder and delegate. Mail then needs using lines for System.Collections.Generic and cdo.JCW. This is purely a refactor: the same QI chain runs, so every existing assertion should pass unchanged, and no new test is needed.